After UpdateOperatorRole runs inside a caller's transaction, the insert, update and delete commands stay attached to the caller's connection and transaction. Later use of the same data-access object can then hit a closed connection or a finished transaction. After the call, whether it succeeds or fails, the commands should go back to their own connections with no transaction attached.

Today the method gets each command from GetInsertCommand, GetUpdateCommand and GetDeleteCommand, points its Connection at the caller's conn, binds the caller's transaction and runs the update. Nothing undoes that. The doc comment even says the commands remain bound. The commands are probably cached and reused (the cleanup code refers to insertCommand, updateCommand and deleteCommand, which I take to be the same objects the getters hand back). If so, any later non-transactional call on this object runs against a connection the caller may have closed, and against a transaction that is already committed or rolled back. SqlClient will reject that.

My plan is to save each command's own Connection before replacing it. A finally block then clears Transaction and puts the saved connection back. Using finally matters: the catch logs a failure audit and rethrows, and the failure path must clean up too. Restoring only on success would still leave the commands bound. I could build new commands on every call and never touch the shared ones, but that changes how the getters are used, which is more than this needs. I also update the summary comment. AcceptChanges stays the caller's job. A test should check that after both a successful call and a failing one, each command's Connection is its original and Transaction is null. It should also check that a later plain update works after the caller has disposed its connection.